The sewer import code that assigns pipes (Leitungen) to sewer runs (Haltungen) and imports manholes does not build against the current error-list severity enum. It still refers to an ISL_ErrorTyp value named Warning, which does not match the German member names (Warnung, Info) that the rest of the project is moving to. The two "wurde der Haltung … zugeordnet" messages also pass no severity at all, although they only report a successful assignment. Please make the file compile again and give every error-list entry the right severity, so users can tell real problems from plain information.

Right now this file calls GARVOTOR_errorList._Instance.addError2D in several places. When a Leitung is assigned to a Haltung, normally or huckepack, the message goes in with only text and a position, so it gets whatever default severity addError2D has. The other calls pass ISL_ErrorTyp.Warning. Those are the record that could not be adjusted when dP.SimplePipe is null, the two unreachable-manhole checks from IsInRange on Manhole1 and Manhole2, and the zero-depth manhole that is imported as fiktiv.

Other files use ISL_ErrorTyp.Warnung and ISL_ErrorTyp.Info where they used to say warning and notice, so the enum is probably being settled on German member names. If that is so, Warning no longer resolves and this file stops compiling. The fix here is to bring it in line with those names. All four warning sites switch to Warnung, and I keep them as warnings. Each one describes something the user should check: a record that was skipped with continue, an elevation system that does not fit, or a manhole that was turned fictitious.

The two assignment messages are a different case. They describe successful, expected behaviour, so leaving them on the default severity is wrong whatever that default turns out to be. Another file already reports a derived GOK value as Info. I follow that and give both assignment messages ISL_ErrorTyp.Info, so they are not mixed in with real problems in the error list. I considered keeping them on the default and just fixing the enum name, but that would still show routine log lines as if they needed attention. I also considered leaving them out of the list, but users probably rely on them to see which Haltung a Leitung ended up on. The message texts and their positions, leitung.EndPoint and pipe.MidPoint, stay exactly as they are. I also leave the control flow alone, including the continue after the null SimplePipe warning and the duplicated flag.

Other files still need a look. Any remaining use of Warning, warning or notice anywhere in the project will break the same way, so I should search for all of them and not fix just this file. I also want to check whether addError2D's default parameter is still needed or still sensible once every caller passes a severity on purpose. That is an inference, and I have to read its signature to be sure.

A test should import data that triggers each path and check the severity recorded in the error list. The normal and huckepack assignments should come out as Info. A missing pipe record, a connecting or end height that fails IsInRange, and a manhole with Schachttiefe below 0.001 should each come out as Warnung. The zero-depth case should still set the manhole type to fiktiv. The plain compile check also matters, because the main failure today is that the file does not build.